When a grid is set in the main window view model, it does not show up on the map. The services and side docks work on the new grid, but the map canvas never learns about it and goes on drawing nothing, or the old grid. Setting the grid should also put it on the map, so that the canvas, the services and the active sub-grid all refer to the same network.

Today the static Grid setter stores the value, builds an IreneService with `IreneVisual as IDrawingSurface`, and picks the first sub-grid as GlobalActiveSubGrid.ActiveSubGrid. Nothing tells the canvas about the new grid. IreneDraw now implements IDrawingSurface and has its own Grid property, which builds the MainGridLayer, the textual layers and the ordering of visuals. So the setter should hand the grid to IreneVisual before it creates the service. IreneVisual can be null when the window is not built yet, so I guard that assignment. Passing null to IreneDraw.Grid is fine because its setter clears the layers and skips building them.

Since IreneDraw is an IDrawingSurface, the `as IDrawingSurface` casts in the setter, in IsFenceEnabled and in RefreshThemes are redundant. I replace them with plain uses of IreneVisual, null-conditional where a member is called, which behave the same. One point needs a look: IreneDraw picks its active sub-grid from its static ActiveSubGrid when that belongs to the new grid, while the view model always sets the first one. They may differ until GlobalActiveSubGrid propagates. A test should set Grid with a canvas present and check that IreneVisual.Grid matches, and set it with no canvas to check that nothing throws.